The LAGIC import checks for Australia report the wrong liability blocks. The "Insurance risk" warning about life blocks that cannot be projected should name life blocks that have no model kind, but it names premium-liability blocks. The general-insurer note about unused life-only columns should count rows where LAGIC_PriorLiability is entered, in the same way it already counts LAGIC_Payments12m. Users need warnings that point at the rows they actually have to fix.

The life check takes the LAGIC liability classes that `LagicItemCatalog.IsLifeClass` accepts. It then keeps those whose `LagicClassifier.ModelKind` equals `LicatModelKind.PremiumLiability`. The comment above it says the target is a life block with no component terms, which is a block with no model kind at all. A premium-liability block does have a model, so the warning both flags blocks that can be measured and misses the ones that cannot. The correct comparison is against `LicatModelKind.None`. The China, South Africa and Singapore checks make the same correction from Unstructured, Unsupported and CashFlow. Extending the filter to list several non-None kinds would be the wrong fix, because it keeps the diagnostic tied to model kinds it has no reason to care about.

In the general-insurer branch, `lifeOnly` currently tests `PriorLiability.Length > 0`, which treats the column as text. The column is probably becoming a nullable entered value. The check should ask whether the cell was filled at all, the way `Payments12m != null` already does. I still need to confirm the property's type and other places that read it. Tests should cover three cases. A life class with no model kind raises the warning. A premium-liability life block does not. A general insurer with only LAGIC_PriorLiability filled gets the information note with a count of one.